Inserting a dataset that holds more than one roll breaks: every row is given the same ROLL_ID, so a batch of rolls cannot be saved or later updated correctly. Each inserted roll should get its own ID so multi-row inserts work like single-row ones.

In InsertData, strNewID comes from objDSMISC.GetNewID once, before the loop over dsInsert.Tables(0).Rows. Every INSERT INTO ROLLMSTR in that loop then reuses the same ROLL_ID. With one row this is fine. With two or more rows, the second insert probably fails on a key constraint or leaves duplicate IDs that later updates cannot tell apart. The fix is to call GetNewID inside the loop, once per row. It still uses the same cnSQL and trnSQL, so every ID is fetched within the one transaction. I will still check that GetNewID returns a fresh value on each call within a single open transaction.

The ProductionRollTests insert test should add a second row, no & "B" with weight "15", next to the first. It keeps the existing asserts on the success message and on the first roll's weight of 12.5, then the update to 20. It should also assert that the second roll opens with weight 15. That shows both rows were stored under different IDs, and that updating the first left the second alone.